In the test host, pop-up windows on the menu, such as the daily bonus, Like Us, the coin alert, the reward window and the sign-in alert, do not block the buttons behind them. A test can tap OfflineButton while the daily bonus is still open, which a real player cannot do. Taps on covered buttons should report that the button does not respond, so tests only pass with sequences a player could actually perform.

Today each test file reaches the menu with its own "wait 3", "tap PlayButton", "wait 0.1" sequence. ChooseCardsAndBetThenPlay taps OfflineButton straight after PlayButton, and ToRound taps OfflineButton right after the menu appears, even though the daily bonus of a first visit in the day may be open. I want to mark the window roots in the host builder with a "Window" tag instead of keeping a list of names in the tap command. Tap handling then probably needs to refuse a button when an active window other than the button's own covers it. That still needs a look.

Once windows block taps, every path into the menu has to close the daily bonus. Rather than add that step everywhere, I will give Game a ToMenu that runs the usual sequence and taps DailyBonus/CloseButton only if Find("DailyBonus") returns something. Some tests close windows explicitly instead. ChooseCardsAndBetThenPlay closes the daily bonus itself. The ads test closes it before its first round. The rate-us test closes LikeUS after PlayAgainButton. The daily-bonus test keeps the raw sequence, because it must see the window. A test should check that while DailyBonus is open, tapping OfflineButton and PlayWithRandomButton gives "does not respond".